DetectCommonPrefix in the path analyzer helpers is noisier than it needs to be. It spells out a fully qualified collection type and keeps a one-use boolean before returning. I want it tidied to match the leaner style going into sibling files, with identical prefix results.

DetectCommonPrefix declares its parameter as System.Collections.Generic.IEnumerable<string>. Inside the loop it stores validPaths.All(...StartsWith(checkDir, OrdinalIgnoreCase)) in allMatch only to test it on the next line. The same clutter is being cleaned up in sibling files: the sponsor export result and the trimmed text-box strings are used directly in the if instead of being held in a variable first. So I'll shorten the parameter type to IEnumerable<string> and put the All call straight into the if that returns checkDir. Nothing else in the method changes: the walk up through Path.GetDirectoryName, the trailing-backslash handling and the case-insensitive comparison all stay as they are.

The only risk is compilation. The short type name needs a using for System.Collections.Generic in this file, so I still need to check it is there. Behaviour should not move at all. A test should pin that C:\Zara\Cunas\a.mp3 and C:\Zara\Musica\b.mp3 still yield C:\Zara\, and that blank-only or relative-only input still yields an empty string.